The loops that skip optional trailing fields name the ushort tag they read differently in each decoder: Type in some, byteAttr or Data in others. Type in particular reads like a message type. Use one clear name for the tag everywhere so the skip logic reads the same and is easier to check.

This decoder reads optionalCount tags. For each one it loads a ushort named Type through StreamHelper.Load, honouring bRequareByteOrder, and returns false on failure. It then masks the value with 7 to get iValue, which picks how many bytes to skip. The comment above already calls it a tag, and the example 0x0024 & 7 = 4 treats it as one. The variable name Type contradicts that. The sibling decoders have the same problem under the names Type, byteAttr and Data. I am renaming the local to optionalTag in all of them so one name describes the same thing across the Lobby, GLS and UserManager code.

Behaviour must stay identical. Only the local and its two uses change: the out argument and the mask. The load, the early return and the skip branches stay as they are. The remaining files that carry this loop probably need the same rename, and I should check them. Existing round-trip tests are enough, as long as they cover a tag whose low bits are 4 (the length-prefixed skip) and one whose low bits are 5 to 7 (no skip).